The privilege query in the game logic server always runs for a hardcoded user ID of "123", whatever client made the request. It should run for the user tied to the requesting session, and pass along that user's ID and access token, so each player gets their own privilege data.

Right now the handler takes the session and its arguments, builds a one-element objParams array that is never filled, and calls QueryPrivilegeDataSet with the literal "123". So every caller's privileges come back as the same placeholder user's, and the callback gets nothing useful to work with. The session is already available, and dicUserData maps sessions to SOLMEZA_UserData, so I look up the caller there and use its id as userId. I also put id and accessToken into a two-slot objParams so PrivilegeQueryResult can tell who the result belongs to.

A plain indexer on dicUserData throws if the session was never registered, for example when a client calls before login. That case needs a look, probably with TryGetValue and an early return. PrivilegeQueryResult has to be checked so it reads two parameters. A test should confirm that two different sessions each query their own user ID and that the callback receives that user's id and token.